Deleting attributes through the Python 2.6 binding does not work. PyObject_DelAttr and PyObject_DelAttrString are C macros, not exported functions, so calls to them cannot bind. PyObject_DelAttr also returns a pointer where Python returns an int status. Separately, GetApiInterface should return the object as the requested interface without failing.

In Python's C API, PyObject_DelAttr and PyObject_DelAttrString are macros that call PyObject_SetAttr and PyObject_SetAttrString with a NULL value. They are not real entry points in the DLL, so binding to them fails at call time. The existing wrapper also declares PyObject_DelAttr as returning IntPtr. The real result is an int, with -1 meaning an error. I will point the native declarations at the set entry points, giving each a third value argument, and have the IPyObjectApi implementations pass IntPtr.Zero for it. That means changing the interface signature to int, and every implementer must follow. The 2.4 and Adithon wrappers need the same change, and so do their API classes.

GetApiInterface currently calls Convert.ChangeType. That only works for IConvertible types, so it probably throws when the binding class simply implements the interface. I will return this when apiType.IsInstanceOfType(this) is true, and keep ChangeType for the other cases. A test should delete an existing attribute and get 0 back. It should then confirm that HasAttr reports the attribute as gone. Deleting a missing attribute should return -1. The test should also check that requesting IPyObjectApi returns the instance itself.